Every database command in the data-access classes has its own hard-coded timeout of 100 seconds. Changing that limit means editing many scattered spots, and it is easy to miss one. We want a single project-wide setting that all these commands follow, so the timeout can be tuned in one place.

Right now each MySqlCommand sets CommandTimeout = 100 inline. That covers the goods query grouped by goods_id in this file, the NewCommand, Exec and GetIDList helpers, the stock_io and so_detail readers, the exclusive-price lookup, and the document and category loaders. The number is the same at every one of these sites, repeated from one site to the next. I'll add a TIMEOUT_CMD constant to gConst, which already holds shared values such as DOC_TYPE_SB, and point every one of those initialisers at it. A configurable field in gVar.SysPara would also work, but a compile-time constant keeps the change mechanical.

The constant should keep the value 100 for now, so nothing about runtime behaviour changes. Other files probably still set the literal too, so I'll search the whole project for "CommandTimeout = 100" and any other timeout values. I'll leave alone any command that deliberately uses a different limit. A search for the leftover literal is enough to check the work, along with a build to confirm gConst.TIMEOUT_CMD resolves everywhere. There's little logic here to unit-test beyond that.